The product-list grid answers its yes/no permission questions with the wrong permission kind. These are whether the user may see cost prices, see stock in the list, or change the price table. The grid passes the "consultation" kind, while other screens pass "button", "validate" or "edit" kinds for the same sort of allow/deny switch. So whether a cost column or the stock column shows, and whether the table selector is enabled, depends on which kind a caller happened to pick. Switch-style permissions should be checked one consistent way everywhere, so the grid follows the rights an administrator grants.

This grid configuration code asks PermissionValidatorBLL four questions, and each one passes TipoPermissionEnumerator.Consulta. First, if valPermissaoNegativaBoolean for Tela.NaoPermiteVerPrecoDeCustoProduto returns false, it loads the cost table ids, and saved fields that parse to those ids get no column. Second, the stock column's Visible comes from valPermissaoBool on Tela.Visualizar_Estoque_Produtos_Na_Lista. Third, the price-table selector list is rebuilt with TabelaPrecoBLL.listAll, whose first argument is the same cost-price negative check. Fourth, lyiTabela.IsEnabled comes from the negative check on Tela.NaoPermiteTrocarTabela. None of these is really a consultation action. Each is a plain allow/deny switch tied to a Tela.

Other screens ask the same kind of question with BOTAO, Valida or editar. That spread is the problem. Permissions are probably stored or granted per type, so a switch checked under "Consulta" in one place and under "BOTAO" in another can give different answers for the same user. I'm moving all switch-style checks to a single kind, Permitir. In this file that means all four calls. I'm not adding a new helper for switch permissions, because the existing valPermissaoBool and valPermissaoNegativaBoolean already carry the right semantics. Only the type argument is wrong, and keeping the call shape keeps the change mechanical across many files.

The cost-price check has to stay identical in its two places. One feeds idesCusto and the other feeds the argument to listAll, so the columns and the selector keep following the same rule. I keep the negation exactly as it is: idesCusto is filled only when the negative check is false, and listAll gets the raw result. The other screens need the same switch to Permitir, such as the exchange screen, order-conference close and transfer. The transfer screen also renames the access kind to Acessar. The enum definition and any permission-grant or admin screen that lists the types still need a look. Existing stored permission rows keyed by the old types may need migration, or users could silently lose or gain rights.

Tests should pin down several cases for a user holding NaoPermiteVerPrecoDeCustoProduto as a Permitir-type grant. Saved fields for cost table ids produce no columns, and the selector list is built with the cost-price result false. Without that grant, the cost ids are not loaded and the list gets true. The stock column's visibility should follow Visualizar_Estoque_Produtos_Na_Lista, and the selector's enabled state should follow NaoPermiteTrocarTabela.